When a pet is set up, its class's evolve and class-change item requirements keep whatever count the class init leaves, which is not a fixed value. Evolving should cost 10 and changing class 20 of the class's cost item, so players see consistent, predictable prices.

Right now, after setting the dungeon name and owner, pet initialization calls Dungeon.Class.Init with the pet type, the pet and the state. It then initializes the dungeon and crafting experience only when a state exists, and sets the description. Whatever Class.Init puts into NeededItemsForEvo and NeededItemsForClassChange is what the UI and the evolve and class-change actions use. So the counts depend on that init logic, or on a saved state, and are not a fixed 10 and 20.

I'll add a small public method that rebuilds both requirements as fresh Items of the same Type, with Count set to 10 and 20. I'll call it right after Class.Init and before the state check, so it also applies when state is null. Building new Items keeps the item type the class picked and avoids changing an object that may be shared. This assumes Class.Init always sets a non-null requirement. A test should check both counts and that the type is unchanged after init.